When a UserInfo is rendered, the Id goes through the usual object-id rendering but the Clan field is emitted as the raw ObjectId. The two ids therefore come out in different forms. Clan should render the same way as Id, so consumers can handle both identically.

RenderUserInfo builds a dictionary from a UserInfo. Id goes through RenderObjectId, while Clan is assigned as info.Clan directly. Whoever consumes the rendered object therefore gets a formatted id for one field and a raw ObjectId for the other. A clan id cannot be compared or looked up against ids rendered elsewhere without special handling. The doc comment even records the mismatch. The fix is to call RenderObjectId on Clan as well and update the comment to say both ids render the same way. That keeps id formatting in one helper instead of special-casing it.

One edge case is a user with no clan. I still need to check what Clan holds then, probably an empty ObjectId, and whether RenderObjectId copes with that value. A test should render a UserInfo and assert that Clan equals info.Clan.RenderObjectId(), in the same form as Id. It should also cover the clanless case. Any consumer that currently expects a raw ObjectId under "Clan" probably needs a look.